The main window's code in this file is growing to build more WinForms UI: labels, panels, buttons, radio buttons, numeric up-downs, points, sizes, alignment, docking and padding. It also uses the charting library. Short type names from the two libraries can clash, so the file needs a clear way to name each WinForms type and still build.

The file already works around name clashes with two aliases, WinFormsColor and WinFormsFont, next to the PowerLink imports. That suggests it also imports a library whose type names overlap with System.Drawing and System.Windows.Forms, probably ScottPlot, since the file charts trends. Once the file builds panels, labels, buttons, radio buttons and numeric up-downs directly, bare names like Label, Panel, Padding, FontStyle, Color or Point may resolve to the wrong type or be ambiguous. Which clashes actually occur still needs a check. I also want AxisRules to point plainly at ScottPlot.AxisRules.

I'll give each needed type an explicit alias with a WinForms_ prefix. The ones I'm sure of are Point, Size, Label, Panel, Button, RadioButton, NumericUpDown, Color, ContentAlignment, Cursors, DockStyle, FlatStyle, FontStyle and Padding. I'll add a matching alias for AxisRules. I prefer this to fully qualifying every use, which makes the layout code unreadable. I also prefer it to dropping the chart import, which the rest of the file probably relies on. WinForms_Color duplicates the existing WinFormsColor alias. That is legal, but I'd settle on one form later. I'm keeping the old alias for now so existing references still compile. The real test is that the project builds and the new controls show up as WinForms types.